Two test files each have their own helper for pressing a dialog button by its caption. The helpers disagree. One only looks at the form's direct children. The other searches nested controls but quietly clicks every match, or none at all. Tests should share one way to press a button. It should find the button at any depth, and it should fail loudly when the caption matches zero buttons or more than one.

In this test class, `Press` walks `dialog.Controls` recursively and calls `PerformClick` on every `Button` whose text matches. If nothing matches, it does nothing, so a renamed button shows up only as a puzzling assertion failure later. If two buttons match, it clicks both. The other test file has a private `Click(Form, text)` that does use `Single`, but it only looks at `form.Controls`, so it would miss a button sitting inside a panel. I want one shared `TestSetup.Click(Control, string)` that combines the two good parts: a recursive search and `Single`. I'll flatten the control tree with a self-referencing lambda, then take `OfType<Button>().Single(b => b.Text == text)` and click it.

I could make `Press` public and reuse it, but then the "exactly one" guarantee would be gone, and that is what makes a test fail at the real cause. Once the shared helper exists, I delete `Press` here and the private `Click` in the other file. Every call site then moves over: the swatch colour dialog's Cancel and OK, the importer's Open, the input form's OK, and the folder browser's OK. Those last few dialogs probably still have their button at the top level, so depth doesn't change their behaviour. The existing tests will then check that each caption resolves to exactly one button.